Default values for UIntegerT and IntegerT data types are validated only when they fit in a 32-bit integer. Large values allowed by bit lengths above 32 (up to 64) never reach the range check. Defaults valid for 64-bit types should be accepted and range-checked like smaller ones.

For E_DATA_TYPE_UINTEGERT, the code first calls UInt32.TryParse on defValue into tempui, and only if that succeeds does it compute upperunit from the bitlength and re-parse with ulong.TryParse into tempUint to compare against the bound. IntegerT does the same with Int32.TryParse into tempi before the long-based upper/lower check. The 32-bit gate is the bug. Anything beyond Int32 or UInt32 range, which is legitimate for a 40- or 64-bit type, fails the outer parse and skips the bounds check. What happens then depends on the branch after the `if`, which I still need to check.

The fix is to make the outer parse 64-bit, using UInt64.TryParse into tempUint and Int64.TryParse into tempInt. Those variables are already declared, so tempui and tempi become unused and can go. I won't drop the outer parse altogether, since it separates unparsable input from out-of-range input. A test should confirm that a value above 2^32 is accepted for a 64-bit UIntegerT, that values above 2^31 and below -2^31 are handled for a 64-bit IntegerT, and that out-of-range values for small bit lengths are still reported. I should also check whether PowerOfNUinteger overflows at bitlength 64.